Both year-based video duration calculations return a hard-coded 31 seconds when there are no years. That fallback should follow the app's normal video duration setting, so an empty year range gives the same default length as ordinary videos and stays in step if that default changes.

Two duration methods in Appsetting turn a year count into seconds. The first applies a per-year step, adds extra time when there is an intro, and raises short results to 10 s. The second counts the steps between years, with at least one step. Both guard against yearCount <= 0 and return the literal 31. That literal repeats the normal video duration in a second place, so the two values can drift apart when someone edits the default. I want the fallback to read NormalVideoDurationSeconds instead.

I am not deriving a value from the formula for zero years, because the formula is not defined for an empty range. The guard also catches negative counts, and both methods should behave the same for them. I am leaving the formula branches alone. I should check other callers for a hard-coded 31 as well. A test should confirm that a yearCount of 0 and a negative yearCount return NormalVideoDurationSeconds from both methods, and that positive counts still give the results described in the comments.